The counting helpers in the inventory class use placeholder local names. GetAttackPower, GetHaveKnight and GetHaveKnightActive call their accumulators `num`, and GetHaveKnight calls its second loop variable `item2`. A reader cannot tell what is being accumulated. These methods should read clearly, like the knight-selling code in the game master that is being tidied the same way, and their results must stay exactly the same.

GetAttackPower sums GetPowerFromKnightTable over listUnit. GetHaveKnight counts the units in listUnit and listUnitReserve whose type is not "sp". GetHaveKnightActive counts the same thing over listUnit only. All three hold the running value in `num`, which says nothing about what it is. I'll rename it to `power` in GetAttackPower and to `count` in the two counting methods. In GetHaveKnight the second foreach uses `item2`. Each foreach variable is scoped to its own loop, so I can reuse `item` there without a conflict. That mirrors the two loops and matches the rename done in SellInKnightManager, where `num`, `num2`, `num3` and `item2` become descriptive names.

This is a pure rename: no condition, call or return path changes. The "sp" filter and the comment explaining it stay where they are. The locals are not visible outside their methods, so callers need no changes. I'm not adding a shared helper for the duplicated "sp" counting loop, because that would change structure rather than naming. Existing checks should still hold. A test could pin down that GetHaveKnight equals GetHaveKnightActive plus the non-"sp" count of the reserve list. It could also check that GetAttackPower equals the summed table power of listUnit.